In this pretest measurement, the per-band repeat and breakout requests behave wrongly. A repeat requested on one frequency point is lost if a later point in the same band does not request it. A leftover repeat from an earlier band can also make a skipped Band6 row loop back on itself. The goal is that a repeat or breakout requested at any point of a band is honoured, and that repeat never carries over from one pass to the next.

Right now the do-while around each sub-test row runs while repeat is true, and repeat is never cleared at the top of a pass. checkFlagsAndPause is called once per frequency point and writes straight into repeat and breakout through out parameters, so the last point's answer overwrites any earlier one. There is also the Band6 skip on boards without IsBealge22HW. It does a continue, which inside a do-while jumps straight to the while (repeat) test. If repeat is still true from an earlier band, that row spins on itself.

I'm making two changes. First, I reset repeat to false at the start of each pass, so the skip's continue always leaves the row. Second, I call checkFlagsAndPause into local variables and OR them into repeat and breakout, so a request from any point stays set. Moving the call out of the point loop is not an option, because the pause and Logtestfail have to happen per point. breakout is not reset per pass here, and how it is initialised and used by the outer loop still needs a look. A test should check that a repeat requested only on an early point still repeats the band, and that a skipped Band6 row with a prior repeat still exits.